Several test fixtures each carry an identical copy of the code that creates the configuration tree presenter, attaches a real tree view and drives it through loading. Keep one shared way to open the tree so the fixtures stay consistent and need only one fix.

Right now the Open helper in ConfigurationTreeTests casts the result of ConfigurationTreeViewPresenter.PresenterCreatorCallback, creates a ConfigurationTreeView through Activator, starts the state machine, assigns the view and calls OnLoading and OnLoaded. NodeDocumentTests and RibbonPermissionsTests repeat those same steps almost line for line. If the startup order changes, every copy has to be edited. TestApp already holds the shared test plumbing, such as Open for a presenter and a view, so the tree opener belongs there as well.

I'll add a static method to TestApp that takes the ServiceContainer, hands the tree view back through an out parameter and returns the presenter. RibbonPermissionsTests needs the presenter so it can register ITreeViewPresenter. NodeDocumentTests only needs the view. This fixture's Open shrinks to a one-line delegation with the same signature, so its tests don't change. TestApp will need the presenter, view-interface and WindowsForms usings, and NodeDocumentTests can drop the usings it no longer needs. The existing tree tests should pass as before.